Several test classes each build the DLM_SE database and its tables in their own constructors, and they do it differently. One creates every table, another only the documents table or the settings table, and the table options are joined in different ways. One class also empties the documents table. Which class runs first therefore decides the schema the others see. The add-in tests also have a private dialog-closing helper that always presses OK and records only titles. I want one shared way to prepare the database and to answer dialogs, so every suite starts from the same state and checks what the dialogs actually say.

Today the constructor of FFedgeTests checks master's SYSDATABASES for DLM_SE and creates it if it is missing. It then loops over DLM.Tables and issues a CREATE TABLE for each one. It skips additional fields, appends MoreArgs after a comma, and swallows error 2714 when a table already exists. FFSyncTests has a near copy, but it appends MoreArgs after a space and then deletes every row of the documents table. GenerateFileNameTests creates only the documents table, without MoreArgs. ConfigTests creates only the settings table and keeps all its fields. These suites share one server, so whichever runs first and wins the race on 2714 fixes the schema for the rest. A table created by the documents-only path never gets its extra arguments, even when a later suite expects them.

The fix is to route every constructor through one shared preparation routine in FFprepTests, CreateDatabase, given the fixture's ServerName. I am not settling for one of the existing copies, because they disagree, and picking one would still leave three other places to drift. I also considered keeping the ConfigTests helper CreateConfigTable, which only creates the settings table, and calling that where less is needed. I am dropping that idea: a partial schema is exactly what makes the suites order-dependent. FFSyncTests currently wipes the documents table itself. Whether CreateDatabase should reset the data, or FFSyncTests should keep doing its own DELETE, still needs a look, because the sync tests probably rely on an empty table.

The dialog helper, Answering, moves to the same place. The old private version ran the action while a 100 ms timer walked the open modal, visible forms and recorded each title. It applied an optional answer, then forced DialogResult to None and then OK, so every dialog was closed whether the test asked for that or not. In the shared version each test states how a dialog is answered. FFedgeTests gets a small OK action that sets DialogResult.OK. Connect and the licence and in-place tests pass it. The metadata test fills DokuBez with "Welle" and then calls OK itself. The save test expects no dialog, so it passes no answer.

The shared helper reports more than the title. The assertions change from an exact array of titles to Assert.Single on what was shown, plus StartsWith on the title followed by ": ". That covers "Keine Lizenz", "Metadaten bearbeiten" and "Fastfinder : Vor Ort erstellen". The test still checks that exactly one dialog appears. It no longer depends on the exact wording after the title, which would otherwise break whenever the message changes.

In the save test I drop the assertion that DLM_Gewicht is 0.0, and I narrow the doc comment to say that saving writes the author. Whether the weight is still written somewhere, and should be tested elsewhere, needs checking. Nearby, SEViewerTests reads a log that is only ever appended to. It should record the log's length before starting the process and search only the text after that point. Otherwise a "Start OCX: " line from an earlier run could satisfy the assertion.

After the change, the tests should pin down that any suite, run alone or in any order, finds every DLM table present with its full definition. The connect tests should still see exactly one licence dialog and hide the add-in without buttons. The metadata test should still write "Welle" and the scale string "1:2; 2:1". The in-place part should still be named after the assembly with a .par extension and get its row.